The animation loader and other gameplay code still go through the Boo runtime helpers to coerce and unbox values pulled from untyped arrays. This keeps a dependency on the Boo.Lang libraries and makes the code hard to read. Values pulled from these arrays should be read with plain C# casts and conversions instead, and the behaviour of parsing and cleanup should stay as it is, so the Boo runtime can be dropped.

In DTFlashAnimation, cleanup walks each track's m_KeyFrames. For every element it checks whether the element is a DTFlashAnimationKeyFrame, calls RuntimeServices.Coerce if it is not, and then casts. Parsing works the same way on trackDatas entries, coercing them to string. The duration comes from RuntimeServices.UnboxSingle. These arrays should only ever hold keyframe objects and strings, so the coerce branches are probably dead weight. A direct cast such as (DTFlashAnimationKeyFrame)track.m_KeyFrames[j] or (string)trackDatas[i] says the same thing. If some producer does put in a wrong type, the cast throws instead of converting quietly. That producer still needs a look.

For the duration I'll use Convert.ToSingle and not a raw (float) cast. The entry may be boxed as a double, an int, or a string, and a raw unbox of the wrong boxed type would throw. Convert copes with all of these. Game is getting the same cleanup: direct casts for the float[] series and the Transform wheel texts, int casts for the scores, and its Boo using directives go away. Any other file that still references Boo.Lang must be swept too before the assembly reference can go. A test should load an animation string, check that m_fDuration and the track keyframes parse as before, and check that reloading destroys the old keyframes without a cast error.